The local variable holding the folder where the rewritten exe config is staged before it is copied is named as if it were the config file's path. That misleads anyone reading or maintaining this code. The name should say it is a temporary directory. Behavior must not change.

Right now the variable `configPath` is set to either `AppSettings.Default.TemporaryDir` or `DefaultDataDir\temp`, depending on whether `config.FilePath` exists. After that it is used as a directory: it is combined with the file name from `exeConfigFilename`, created when it is missing, and the document is saved into it. So the value is the staging temp folder, not a config path. The name reads as if it pointed at the config file itself, which is easy to confuse with `config.FilePath` or `exeConfigFilename` nearby.

I'm renaming it to `tempDir` and updating every use in this block: the `Path.Combine` call, the `Directory.Exists` check and `Directory.CreateDirectory`. I'm not touching the conditional or the comments, since they already describe a temp folder. This is purely a rename, so no test needs changing. Existing behavior around where the temp file is written should stay exactly as it is.